When a standard (non-custom) keynote is modified, the palette looks up the tree node and sends the update using the keynote's Masterspec number. It should use its Dortedex number instead, so that the correct node refreshes and the stored keynote keeps the number it should.

Right now, in the branch for a non-custom keynote being modified, `findKeynoteNodeinTreeView` is given `kn.keynoteID_Masterspec`. That same value is then passed as the ID argument to `MkViewModel.modifyKeynote`, along with the formatted texts and two False flags. Elsewhere in `MKPalette`, three other `modifyKeynote` calls also pass `keynoteID_Masterspec`: the edit dialog path, the delete path with the True flag, and the reinstate path. Standard keynotes keep their fixed number, and the tree is probably keyed on the Dortedex ID. If so, the Masterspec value can miss the node, or it can write the wrong number back.

I'm switching every one of these call sites to `keynoteID_Dortedex` and leaving the texts and flags as they are. I'm not adding a mapping inside `modifyKeynote`, because the callers already hold the right field. A test should modify, delete and reinstate a standard keynote whose two IDs differ. It should check that the right tree node refreshes and that the saved ID is the Dortedex one.